The test suite has nothing that proves add-in host logging works end to end. A message written through the host's standard ILogger should land in the log4net file under the application's logs folder. Sentry should also stay disabled when no key is configured. Without a test, a wiring regression could silently drop logs or switch on error reporting nobody asked for. I want an automated test that pins both behaviours down.

The existing CoreServicesTests class starts the app host through AppHostProvider and checks services such as the engagement telemetry batch. Nothing checks logging. I want a separate test class that disposes by calling AppHostProvider.Stop. Its test calls AddInBootstrap.InitializeEarly with the test assembly, "log4net.app.config" and "app". It then stops any running host and starts a fresh one, passing SentryObservabilityBootstrap.Initialize in configureServices and HostLoggingConfiguration.ConfigureAddIn in configureLogging, the way the add-in does. The config file does not sit beside the test assembly, so this also exercises the fallback to the CommonApp folder. I should confirm that fallback really exists. I still need to check that these bootstrap types accept exactly these arguments.

The test logs a line containing a fresh Guid through ILogger<LoggingTests>. The unique text means an older log file can't make it pass by accident. The test then asserts SentrySdk.IsEnabled is false, since the test configuration probably has no DSN. It reads logs/miterix.app.log under AppContext.BaseDirectory and asserts the line is there. log4net may still hold the file open, so I open it with FileShare.ReadWrite. The file path and name are assumptions about the appender config that I must verify. One risk is timing: the test expects the appender to write synchronously, so a buffered appender would make it flaky. Only test code needs the new Microsoft.Extensions.Logging and MiteRix.Core.Logging usings.